Several UI test classes (PettyCashFlowTests, PettyCashTests, ModuleTests, AdvanceReceiptTests, BudgetSubjectTests) each carry an identical private copy of the helpers that run an action while modal dialogs are answered, and that run an answer's steps on the shown window. The duplication makes fixes drift. Tests should share one definition so every dialog-driven test behaves the same way.

Right now PettyCashFlowTests holds its own `failure` field plus private `Run` and `Loaded` functions. `Run` clears `failure`, opens a `Dialogs` with the answers, calls the action, pumps for 100, and rethrows any recorded failure as "In the dialog: …". `Loaded` wraps the steps in `BeginInvoke` on the dialog. If a step throws, it stores the exception in `failure` and closes the form. The same code sits almost word for word in four other test classes; only a comment differs ("shown dialog" or "loaded window"). I'm moving `Run`, `Loaded` and `failure` into the shared `Ui` module, which already holds `Raise`, and deleting the private copies. Callers can keep the unqualified names. I looked at a common base class instead, but a module fits the existing helper style.

The failure state becomes shared module state rather than per-instance. That is fine as long as `Run` resets it at the start and these tests don't run UI flows in parallel. That still needs a look. I'll also check that no class kept a different variant and that `Pick` and the other local helpers still resolve. The existing dialog tests should pass unchanged. A throwing `Loaded` step should still make `Run` fail with the "In the dialog:" message.